The helper that calls the Graph API keeps its HttpClient in a protected property with the cryptic name `HCL`. Anyone reading the code, or writing a subclass that touches the client, has to guess what the abbreviation means. Please give that property a clear, descriptive name that says it is the HTTP client. Behaviour must not change: headers, the batch POST and the GET calls should work exactly as they do now.

`ProtectedApiCallHelper` stores the `HttpClient` passed to its constructor in a protected auto-property called `HCL`, with a private setter. It uses that property in three places. `AddHeaders` reads `DefaultRequestHeaders` from it, adds the JSON Accept header if it is missing, and sets the bearer token. The batch method posts its JSON to `WebUrl` through it. The GET path calls `GetAsync` on it. Nothing is wrong functionally. The name `HCL` is just opaque next to the clear `WebUrl` beside it.

I'm renaming the property to `HttpClient`, the same as its type. C# allows a member to share its type's name, and inside the class the compiler resolves member access on `HttpClient` correctly. This mirrors the common `Color Color` pattern, and it reads better than inventing something like `Client`. A static reference to the `HttpClient` type inside this class would still bind to the type rather than the property. As far as I can tell the class makes no static calls on the type, but I still need to check the rest of the file. I'll update the constructor assignment and all three usages in the same edit so nothing still refers to `HCL`.

Because the property is protected, any derived classes in other files that use `HCL` have to change too. I need to search the solution for other references before building. No tests are needed for the rename itself, since it changes no behaviour. A clean compile is the real check, along with any existing tests that exercise the batch and GET paths.